The decrypting worker does not use the same conventions as the other crypting workers. It reports its start and finish with its own status values, and it reaches the statistics manager through the main window singleton. Encryption, mail and delete workers should all report status the same way and record statistics through the worker itself. That way the progress page handles every worker uniformly, and workers stop depending on the main window.

Right now the decrypting worker signals its start with Statustype.stt_reset and its end with Statustype.stt_ready. It records the decrypt-files statistic by calling MainWindow.Instance.GetStatisticsManager(). The encrypting and mail workers are moving to a shared set of status values: st_InitializeEncoder at the start, st_FinishedEncoder at the end, and st_StartMail for mail. They are also moving to an m_Statistics reference. So decryption should use st_InitializeEncoder and st_FinishedEncoder, and call m_Statistics.UpdateStatistic. Leaving the old values would make the status page treat decryption as a special case. Keeping the MainWindow lookup would tie a background thread to the UI singleton.

m_Statistics is probably provided by the CryptingBackgroundWorker base. I still need to confirm that, and to confirm the old enum members are gone everywhere. The statistic is still counted as one file with the source file's size, and only on success. The finished status is still sent once with progress 1 of 1. A test should check that a decryption emits exactly one st_InitializeEncoder and one st_FinishedEncoder (1/1). It should also check that the statistic increments only on success.